A step marker can keep blinking after it should stop. If blinking is started twice, the first infinite fade keeps running with nothing left to stop it. When blinking is stopped, the blinker stays on screen at whatever fade it had reached. Stopping should end all blinking and hide the blinker.

When a step is marked, the code sets `blinker.color` to white and stores a new `DOFade(0f, 0.5f)` tween with `SetLoops(-1, LoopType.Yoyo)` in `t_blinking`. That tween never finishes by itself, so it has to be killed. If this path runs again while a blink is still going, the field is simply overwritten. The old tween keeps animating `blinker`, and the stop path can no longer reach it, because it only calls `TweenerHelper.KillSafe(t_blinking)` on whatever the field holds now. The two tweens also fight over the same alpha. Killing the current tween before creating the new one keeps at most one tween alive and fixes this at its source. I avoid guarding with `IsActive()` and returning early, because that would skip the colour reset.

Killing a tween leaves the blinker frozen mid-fade. So in the stop branch I also deactivate `blinker.gameObject`. The start path then probably needs to make it active again. I still need to check that, or the blinker would never show a second time. A test should start blinking twice and then stop it, and check that no tween is left animating the blinker and that the blinker is hidden.